The POI export strategies use awkward local names in their result-mapping code: `pOIResult`, `pOIResults` and, in the 高德地图 strategy, `simpleResultResult`. They read like typos, are hard to scan, and don't match normal C# camelCase. The same names appear in the 高德地图, 腾讯地图 and 百度地图 strategies and in the one that maps `ResultDataRow` records, so fixing one file alone would leave them inconsistent. I want these locals to have clean, consistent names in every strategy, with the exported POI data and paging behaviour exactly as they are now.

In the 高德地图 strategy, the response string is first deserialized into a `SimpleResult`, held in a local called `simpleResultResult`. If its `Status` is not 1, the code throws `InvalidKeyException` with its `Info` and the key. When `Count` is above 0, the full `Result` is deserialized. Each entry in `Pois` is copied into a new `POIResult` called `pOIResult` and appended to a list called `pOIResults`. That list goes to `callBack.Run`, whose return value decides whether the next page is fetched. The mapping itself is fine. The problem is the names: a doubled "Result" suffix and a capital O in the middle of a camelCase identifier. Many lines of the mapping block carry them, so the noise is large.

The fix is a rename of locals only: `simpleResultResult` becomes `simpleResult`, `pOIResults` becomes `poiResults`, and `pOIResult` becomes `poiResult`. Every use changes with it. That covers the field assignments, the `Tel` handling for both the string and array forms, the three `Address` branches, the `Add` into the list, and the argument to `callBack.Run`. These are method-local variables, so nothing outside the method can observe the names.

I considered going further. The four strategies build `POIResult` in almost the same shape, and that suggests a shared mapping helper or object initializers. I'm not doing that here. Each source has its own quirks: 高德 `Tel` and `Address` can be a string or an array, 百度 may add a null telephone entry, and the records strategy appends a GUID to `Id`. Folding them together would change structure and risk changing behaviour. A pure rename keeps the review trivial and leaves any refactor for a separate step.

I need to check for collisions. `simpleResult` differs from the type `SimpleResult` only in case, which C# allows. `poiResult` and `poiResults` are distinct from each other and from `result`. In the 腾讯 strategy the row local is already called `item`, and the `Tel` loop there uses `tel`, so no new shadowing appears. In the 高德 `Tel` loop, `item` is the split piece and does not touch the new names. I'll still look over each method for an existing local with a new name, and the compiler will flag any I miss. The comments about `Location` being "lng,lat", the `Address` rules and the 1.5 s paging stay as they are.

The same rename applies in the other strategy classes so the naming stays uniform. In the 腾讯地图 and 百度地图 strategies, and in the one reading `result.Data.Records` into `ResultDataRow` rows, `pOIResults` becomes `poiResults` and `pOIResult` becomes `poiResult`. None of them has a `simpleResultResult`, so that part belongs to the 高德 file alone. A search for the exact old names across the project afterwards should confirm none remain.

Since behaviour must not change, a test should pin down output rather than names. For the 高德 strategy, it should feed a canned response with `Status` 1, a positive `Count`, and one POI each with string and array `Tel` and `Address`. It should assert the `POIResult` fields handed to the callback: `MapType`, the `Lat`/`Lng` split, and the contents of `Tel`. It should also check that a `Status` other than 1 still throws `InvalidKeyException`, and that a `Count` of 0 passes an empty list.